Building the workbench identifier from the setup folder breaks in two cases. If the process name has no dot, it throws. If the setup folder does not contain the executable's base name, it reads from the wrong place and returns a meaningless value. It should return an empty string whenever no identifier can be found. The normal "...\V15\Bin" plus "V15Importer.exe" case must keep producing "V15".

In GetWorkbenchIdentifyingStringImplementation, the base name comes from cutting AppDomain.CurrentDomain.FriendlyName at IndexOf("."). When the name has no dot, IndexOf returns -1 and Substring throws. The tool-name code elsewhere has the same cut, so I am changing both to Split('.')[0]. That gives the same prefix when a dot is present and the whole name when there is none. The next step is SetupFolder.LastIndexOf(ThisExeName). When the name is not in the folder, idx is -1 and idx2 becomes 2, so the separator scan starts near the front of the path and picks up an unrelated segment. Returning "" right away when idx < 0 matches the documented empty-string contract. It also avoids guessing a position, so I am adding that case to the summary.

A test should cover three things. A friendly name with no dot should not throw. A setup folder that lacks the stripped name should return "". The documented V15 example should still give "V15". The three-character offset after a match is a separate assumption that this change does not touch. Whether an empty ThisExeName, for example from an exe named just "Importer", behaves sensibly with LastIndexOf still needs a look.